Setting Cancel on the print status event args in a page handler has no effect today. The grid printer keeps producing pages anyway. A handler that sets Cancel should stop the print job after the current page, so callers can end printing early.

At the end of the page loop, the print-page handler sets e.HasMorePages from two things only. The first is whether any columns or rows are left (col against GridColCount, row against GridRowCount). The second is whether the print range allows another page, meaning all pages or m_nPage below ToPage. The pseaData object passed to our own handlers carries a Cancel flag, but nothing here reads it, so a subscriber that asks to stop is ignored. My fix copies pseaData.Cancel into e.Cancel so the framework aborts the job. I also make HasMorePages false when Cancel is set, so we stop asking for pages and don't advance m_nPage. That keeps CurrentPage on the page where the cancel happened.

A test should build a grid tall enough to span many pages. It then sets Cancel in BeforePrintPage when CurrentPage reaches 2, and asserts that exactly two pages were printed and that CurrentPage stays 2. Counting pages through an AfterPrintPage handler may not hold up once cancel cuts the job short. Reading the preview controller's page info instead counts what the framework actually produced.